Several test methods in the job tests class still start with a job-number prefix, such as Job46_, Job47_, Job48_, Job59_ and Job60_. The number says nothing to someone reading a test runner's output, and it repeats information that the surrounding #region headings already carry, such as "46 EDI export data". Please drop these prefixes so that each test name reads as behaviour plus expected outcome, matching the plain style of descriptive test names. The tests must still cover the same behaviour and run the same way.

Each test method in these regions is a public void [Fact] named JobNN_Subject_Outcome, for example Job46_CustomerIdentifierEdit_SendsCompletedPodsAndScansBackToExportCheck and Job60_EquipmentCountEdit_AddsThenUpdatesOneRowPerEquipmentType. The numbers match the #region blocks that hold the tests: 46 EDI export data, 48 Ad-hoc report, 59 Driver's day, 60 Equipment on a consignment. Job47_PrinterConsignmentBulk probably sits under a similar printing region. The prefix therefore adds noise and nothing else. In a test explorer or a failure log, "Job59" tells a reader less than "UpdateUserDistanceData" does, and it pushes the meaningful part of the name further to the right.

The fix is only a rename. I remove the JobNN_ segment and keep the rest of each name unchanged, so the Subject_Outcome shape stays. I keep the #region blocks, because they still group the tests by job and the grouping is useful when reading the file. I considered moving the number to the end of the name, or into a trait or category attribute. A trait would keep the ability to filter by job. However, nothing visible in these lines filters by the number, and the regions already record it, so a plain rename is the smaller and clearer step.

Before renaming I need to check a few things. Removing the prefix could make two methods in the same class share a name. That would not compile for parameterless methods, so I have to confirm that no existing test already uses names like PopulateLists_GiveOneExportRowPerRecord. Any CI filter, run settings file or documentation that selects tests by a "Job46" pattern would quietly stop matching and needs a look. Other test files probably use the same prefix convention. Since this is meant as a general style cleanup, they may need the same treatment.

No behaviour changes. Every method body, assertion and helper call such as NewClient, Book, NewBooking, NewTemplate and NewUser stays as it is. The check is that the suite builds and discovers the same number of tests as before, each passing under its new name. No new test is needed, because nothing the tests assert is affected.